The simulated trading counters should fill limit orders realistically. A limit order that crosses the last price should fill at the last price, and one that does not cross should rest. Fills should report the correct side, and positions should carry the fill price. Tests need to exercise both a resting order and a filling order.

The counter-side matching is being made price-aware: a limit buy at or above the last price, or a sell at or below it, fills at the last price. The UFX adapter tests build their order with a limit buy on rb2612 at 3500. The trade-caller comment notes that 3500 is the last price the simulators use, so under the new rule that order would probably cross and fill. It would then no longer rest as the tests expect. I drop it to 3400 so it stays clearly below the market. The asset assertion follows: available funds are 1,000,000 minus margin at 10% of 3400 × 2 lots × 10 a point.

The FIX tests have the same problem from the other side. There, a CFFEX sell at 4000.2 probably sits at or under the simulated last price for IF. I move it to 4100.2 so it rests and can be cancelled, and the cancelled order must echo 4100.2. I prefer moving the tests' prices well away from the market over tuning the simulator's last price to suit each test.

The tests should pin down three things. Resting orders stay open at their limit price. Frozen funds use that limit price. Crossing orders are exercised separately in the caller tests.